Choosing Engagement_Custom as the publish type fills the database list with the GTI custom selection instead of the engagement one. Switching publish types back and forth, or refilling the same type, also leaves earlier entries behind. The .mpr file can appear more than once, and databases stay included when they should not be. Each fill should show exactly the items that belong to the chosen type.

The switch on publish type sends Engagement_Custom to FillDBList_GTICustom, so the engagement case shows the GTI set. An engagement-specific filler probably already exists in the class, since the other types each have their own; I still need to confirm that FillDBList_EngagementCustom is there and does what its name says. The deeper problem is that several fill routines append to _alDBPublishList or _alFilePublishList without clearing them first. Running a fill twice, or after another type, stacks results. In the routine that adds the translation .mpr file, a second pass adds the PackageFileItem again. Its loop sets IncludeInOperation to true for selected or family databases but never resets the others. A database chosen in an earlier pass therefore stays included.

I want each fill to be idempotent and not depend on what ran before. So I clear the relevant publish list at the start of each affected routine and set IncludeInOperation to false before the selection test. Clearing at the one call site in the switch would be simpler, but other callers may invoke these routines directly, so the reset belongs inside them. Tests should pin down that Engagement_Custom picks the engagement set, that refilling gives the same counts, that the .mpr appears once, and that deselected databases drop out.